The CLR event handler registry (AddHandler, RemoveHandler, TrigClrEvent) still writes if and foreach bodies on one line without braces, unlike the project's braced style. Bring these methods into line so every control body is a braced block, making later edits less error-prone, while keeping exactly the same behaviour for callers.

Today AddHandler returns early when the name or the function is null, creates the list for a name on first use, and appends the function. RemoveHandler returns early on a null name, a null function or an unknown name, and otherwise removes every entry equal to the function. TrigClrEvent returns when the name is null or has no list, then calls each handler from a ToArray snapshot, passing the args or an empty array when args is null. All of this is correct; the only problem is the unbraced one-line bodies, which invite a second statement that silently falls outside the condition. The same cleanup probably applies elsewhere in the project, for example in the resource loader.

I only wrap each body in braces. I keep the logic as it is: the lazy list creation, the RemoveAll equality check, the ToArray snapshot that lets a handler add or remove handlers while an event is firing, and the args fallback. A test should confirm the behaviour does not change: null names are a no-op, a handler removed during a trigger still runs in that pass, and null args reach the handler as an empty array.